The older free-roam city levels can't be played in the test harness. Scenes such as cityday, citynight, citysnowday and citydayrain, the "free…" levels that sit on top of them, the tunnel part and the Loader screen are not known as scenes. Nothing links them to the downloadable city, snow and rain level packs. I want a city scene to fail to load until its pack is in memory and to load once it is. Free-roam levels should set free mode. Walking through the city's gates should stream in the tunnel part and the road signs.

Right now the scene list ends at "Car Select Menu" plus the generated Level_1_, Mission, Night, Fog and Snow levels. Make's default branch only routes LevelSelect scenes to LevelSelect, and Level_free and names containing "_1_" to Level. So a name like "free night" or "cityday" matches no case and gets an empty scene. Level also sets isFreeMode only for the exact name "Level_free".

The game gets these scenes from asset bundles, so they should not appear in the always-built list. I'll register them per pack in Host.BundleScenes: city, snow and rain, each listing its scene names. That lets the host refuse them until the pack is loaded. I still need to check how Host checks BundleScenes against the pack status. Only "Loader" goes into the plain list, and Make gives it a UI object of that name.

The four city variants share one builder, OlderCity, in the other partial. It makes a City object with a TunnelGate zone holding a CityGate that loads HS_TunnelPart, and a RoadSignsGate zone with a SeamlessLevelManager that creates road signs. HS_TunnelPart itself gets a single "HS_Tunnel_Part" object.

For the free levels I widen the default branch to names starting with "free". That covers "free", "free night", "free snow", "free rain" and "freeRoadSigns". Level then treats that prefix as free mode and adds a "free" object. I checked that none of the existing Level_, Mission_, Night_, Fog_ or Snow_ names start with lowercase "free", so the new check only catches pack scenes. The explicit city cases sit ahead of default, so "cityday" never falls through.

The test should show that loading cityday before the pack fails with the "couldn't be loaded" error. Then it loads pack 0 from cache, ticks, and checks the IS_LOADED_IN_MEMORY status. After that, cityday plus free load additively, HS_TunnelPart is loaded, isFreeMode is set, and entering both gates ends with roadsigns loaded.